The line-splitting helpers used by the template editor's IO code, SplitIndividual and SplitTextInLines, are hard to read. Their local variables have throwaway names like text_, input, res_ and item_ that say nothing about what they hold. Anyone reviewing the tricky trailing-space trimming on the last line has to decode the names first. Please give these locals descriptive names so the logic is readable at a glance. Output and behaviour must stay exactly the same. This is a readability cleanup only, with no functional fix.

SplitIndividual builds a list called text_ by running each piece from Split through SplitTextInLines and returns it. SplitTextInLines collects everything into a list named input. For the line that equals textInLines.Last(), it chunks the line into res_ and takes item_ as the final chunk. If that chunk ends with a space, it calls Replace to swap in a copy with the space removed. The names are misleading: "input" is really the output, and res_ and item_ hide that they are the chunks and the last chunk. The existing comments already warn about odd behaviour, such as the by-value comparison and Replace hitting the first equal item. Poor naming makes those warnings harder to follow.

I'll rename only locals: lines for the accumulated result in both methods, chunks for the ChunkLine result, and lastChunk for its final element. I'm deliberately not touching the quirks the comments describe. Fixing the Equals-based last-line check or the Replace semantics would change output for inputs with repeated lines or chunks, and that belongs in a separate, intentional change. The comments stay as they are because they still describe the code accurately.

Since these are method-local renames, nothing outside the file should need updating. The signatures and return types are unchanged. A test should pin down current output: a trailing space trimmed from the final chunk, duplicate lines equal to the last line also being trimmed, and an earlier identical chunk being the one replaced. That way the rename is provably behaviour-neutral.